The About-page tests reach into Xamarin.Forms internals. One finds the website button by its named StackLayout. Another casts the shell to IShellController, generates the flyout grouping and calls OnFlyoutItemSelected. These tests break whenever the page layout changes and are hard to read. They should drive the app through the same phone-level helpers the other tests use, such as pressing a button or picking a menu entry.

Today the About test fetches the single Button under the "WebsiteArea" StackLayout of Shell.CurrentPage and calls SendClicked on it. The Info/Privacy test casts phone.Shell to IShellController, flattens GenerateFlyoutGrouping into BaseShellItems, and selects items by Title. Both tests duplicate navigation logic that belongs in the shared test harness. The PhoneApp wrapper is moving its Find, Button and View helpers onto static methods in Phone.Phone, which probably already own the descendant walk. So the natural fix is to use phone.Button for the button and a Phone.Phone.SelectMenuItem helper, taking the shell and a title, for the flyout, rather than keeping the IShellController plumbing local.

The website button has no text, so I look it up with string.Empty. That lookup only works if exactly one button on the About page has empty text. I should check this, because Button resolves to a single match. The tests should still assert the same outputs: the last console line is the examplesoftware "Open:" URL, and the two "Open:" lines for Info and Privacy come in that order.